The graph-line tag identifiers in this screen code (the HTL, simulated HTL, simulated UCL, temporary HTL and AO vent tags) are fixed strings that identify a kind of curve, not anything about one instance. Yet they are read through the instance. Once they are declared at class level, those reads stop the project from compiling. I want every use of these tags to read them from the type, so the build succeeds. Tagging, finding and removing curves on the cross-hair graphs, and the AO entry in the vent list, must behave exactly as they do now.

Several places in this code reach the tags through `this`. The line-removal loop compares each graph line's `Tag.ToString()` against `TagSimHtlCurve`, `TagSimUclCurve` and `TagTempHtl`. It advances `i` only past kept lines because `RemoveAt` shifts the rest down. The HTL and simulated-HTL setup stamps `TagHtlCurve` and `TagSimHtlCurve` onto the line it just added to `CrossHairCtrl[side].GraphLines`. The vent list inserts an AO entry at position 0, with a label looked up through `GuiStrings.GetString(TagAOV)`. Each of the curve tags is a name that other code, such as RetrieveCurve and InvalidateData according to the comments, uses to find a line. So it belongs to the type, not to each object.

The tags are probably now constants or statics, and C# does not allow a static member to be reached through an instance reference. The fix is to drop the `this.` qualifier at each use. The other option is to keep them as instance members so the old reads still compile. I reject it: it gives every instance its own copy of a value that never differs, and it blocks use from static contexts. The related edits elsewhere in the project are of the same cleanup kind: qualifying names, dropping `base.` and so on. No logic changes along with this. I still need to check that no other place in this file, or in derived classes, reads these tags through `this` or `base`, because each such read would also fail to compile.

Behaviour must not shift at all. The string values stay the same, and the comparisons are still plain string equality on `Tag.ToString()`, so lines tagged before still match. A test should check three things. First, an HTL or simulated-HTL line added to a side carries the expected tag. Second, the removal pass keeps the simulated HTL, simulated UCL and temporary HTL lines and removes the others. Third, when an AO mass exists, the AO vent entry still comes first in the vent list.